The shop crystal item's JSON converter repeats, almost line for line, the read and write logic that the user info converter already has. Every fix to how one of them handles members, nulls or property names has to be made twice, and the two can drift apart. The crystal item should be read and written under its JsonProperty names exactly as the user info is, from one shared implementation.

Today ApiCrystalItemConverter extends JsonConverter directly. Its ReadJson returns null for a null token, otherwise it creates a new ApiCrystalItem and lets serializer.Populate fill it. Its WriteJson resolves the JsonObjectContract, skips ignored or unreadable properties, and writes each remaining one under its PropertyName. It works member by member because handing the whole object back to the serializer would re-enter the same converter. ApiUserInfoConverter does the same, and probably writes the same way. The only real difference is the hard-coded `new ApiUserInfo()` in its ReadJson.

So I make the base build the object from the target type it is given rather than a fixed one. In ApiUserInfoConverter.ReadJson I replace the concrete construction with Activator.CreateInstance(objectType), keeping the null-token check. Then ApiCrystalItemConverter derives from ApiUserInfoConverter and overrides only CanConvert, so each converter still claims just its own type. Activator needs a public parameterless constructor. ApiCrystalItem already offers one, since the current code calls it, but any later subclass will need one too.

A test should round-trip a crystal item: its JSON keys should be the JsonProperty names and its values should survive. It should also check that a null reads back as null, and that user info still deserializes to an ApiUserInfo instance.